Words marked for the image side area (richTextRight) are placed there without any check for room. A long passage overflows the side area instead of ending the page. The side text should stop when it no longer fits, and the rest should continue on the next page.

Today, when a token carries BBToken.Tokens.richTextRight, the layout loop calls imageTextArea.CreateWord directly. The comment even says these words never end the page. The normal branch probably checks for space before placing a word, but this branch does not, so the side area overflows. I will ask imageTextArea.GotSpaceForWord first, using the same bold and italic flags and currentTokenIndex. When it reports no room, I return currentTokenIndex, so the page ends before that word and the next page starts with it. The comment needs to say this now. I am not reusing the main-area overflow handling, because the side area has its own bounds and measurer.

For the check to mean anything, the side area must start each page in a known state. After imageTextArea.Reset() I set imageTokenIndex to int.MaxValue. This is probably what marks it as having content, like the matching content slot elsewhere, where Reset also has to run before contentTokenIndex is set so it does not clear it. I still need to check what Reset does to imageTokenIndex. One edge case: a single side word that is too big for an empty side area would keep returning the same index, and the page loop could stall. That needs a look. A test should fill the side area past its capacity and confirm the page ends at the first word that does not fit, and that this word opens the next page.